The global log test is flaky. It checks password masking against whichever entry happens to be last in the shared log file. Other tests also write to that file, so the last entry is not always the one this test wrote. The test should find its own warning entry without ambiguity and check it for the masked password, whatever else is in the log.

Right now the test logs four entries tagged with a unique marker. It then filters entries whose Message contains the marker, or whose full element text does, and expects levels Error and Info. For the masking check it reloads the file and takes `Last()`. That assumes nothing else has written to the global log since. Any other test writing concurrently breaks this, and the test then throws a NullReferenceException on an unrelated entry's missing Config element. The password value also has the marker appended. If masking ever failed, the `e.ToString().Contains(marker)` branch would pull the warning into the level list. The test would then fail on the level sequence rather than on the password, which is misleading.

I'll make the marker the Sender of the warning entry and keep the password as plain "secret". Then I can locate the entry with `Single` on Sender equal to the marker. `Single` also asserts that exactly one such entry exists. With no marker left in the config, the fallback on the element's text has no purpose, so the filter only needs the Message check. The test should still require Error then Info from the marker-bearing messages, and "*****" for the warning's Password attribute.